The setup window's code does not build: it uses its own state, such as the slideshow timer, the image list, the view model, the product strings, the install path and the finished flag, that it never declares. The agreement link also opens a dialog under a type name that no longer fits. After installing, users also need a walkthrough of where the product appears in Word/WPS before the brochure opens.

MainWindow reads and writes timer, imagePaths, currentIndex, viewModel, installappname, ver, slogen, com, url, serID, masking, appname, InstallPath and IsFinished, but none of them are declared in the class. I will declare them as private fields. IsFinished should be volatile, because the install work probably sets it off the UI thread while the UI reads it. TextBlock_MouseDown opens the agreement dialog as a type called `text`. I will open it as RtfWindow and keep the owner, the modal show, and the uncheck-on-close behaviour unchanged.

For the guide, GuideWindow already lives in the Cylerel.Install namespace and takes the install path, so I import that namespace. Button_Click_3 will show the guide modally first. The existing brochure logic then runs as before, and only when installappname is "快书编标" and 产品介绍.pdf exists under InstallPath. Because ShowDialog blocks, the brochure can only open after the guide closes. I still need to check what GuideWindow does if InstallPath is empty. A test should confirm the order: guide first, then the brochure only under that condition.